The numeric entry fields in the settings screens are right-aligned, and they are right-aligned in other dialogs as well. They do not match the rest of the forms, where input text sits at the default left alignment. This affects the output duration spinners and several other numeric fields. They should all look consistent with the surrounding controls, so the dialogs read uniformly and values line up with their labels.

In the output settings control, each of the four duration spinners (_numOP1Duration through _numOP4Duration) has its designer-generated setup set TextAlign to HorizontalAlignment.Right. That explicit assignment is the only reason these fields right-justify their values. Nothing else in the shown setup touches alignment. If I drop the assignment, the controls fall back to the framework default, which for a NumericUpDown is left alignment. Name, Size and TabIndex stay as they are. I could set TextAlign to Left explicitly instead. Omitting it is cleaner, though, because the designer only serializes non-default values, and leaving the line in would just be noise that the designer may strip on its next save anyway.

The same right-alignment line appears on numeric fields in other forms too: _numSampleTime in the controller, _numLimit in another settings control, and _numAutoSignOut, _numGrossChgLimits, _numOpacity and _numDaysDelete in the main options form. Those need the same treatment, or the inconsistency just moves elsewhere. Their Value initializers stay untouched. Nothing here is logic, so there is little to unit test. A quick visual check that each spinner now aligns left and still shows and edits its value normally is enough. It would also be worth searching the project for any remaining right-aligned numeric controls.